When a mail's To header lists several addresses on one line, only the last one is picked up. A display name in an unknown charset throws. A header such as Reply-To after the To section is read as more To addresses. Recipients should be listed correctly without failing.

Today MailUtil splits the internet header only on CR and LF. IsMailAddress returns the last address on a line, so "To: ann@example.net, bob@…" yields only bob. The To section closes only at From, Cc, Bcc, Message-ID, Subject, In-Reply-To or References, so a following Reply-To line still counts as a To line. Base64Decode throws on an unknown charset, and nothing in the method catches it. In the parser I plan to split on commas too, and to end the section at any other header name. I also want to catch the decode failure and store the bare address without a name. The duplicate check needs to match entries stored with a name as well.

The test belongs in the existing header test. It sets a To line with two addresses, one of them named with an "x-unknown" charset, followed by Reply-To. It then asserts that the result is exactly ann@example.net and bob@example.com. That pins down three things at once: the comma splitting, the fallback to a bare address when the name can't be decoded, and the section ending at Reply-To, so list@example.org is left out.